The preset keypad misbehaves on machines whose regional settings use a comma as the decimal separator. The sign toggle and decimal-point buttons parse and format values using the current culture. The keypad should always work with a dot decimal separator, whatever the system locale.

The keypad builds the preset as text in lbPresetVal.Content and appends "." when the decimal button is pressed. Two handlers parse that text. The sign toggle calls Convert.ToDouble, negates the result and writes it back with string.Format. The decimal handler checks that the text plus ".0" parses before it appends the dot. All of these calls use the current culture. Under a comma locale, "12.0" either fails to parse, so the catch silently swallows the press, or it is read with the dot as a group separator, giving the wrong magnitude. Formatting the negated value would also write a comma into a field that otherwise uses dots.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and to string.Format. That keeps the on-screen text and the parsing in one consistent format. Changing the thread culture would be broader and could affect other parts of the UI. CultureInfo needs System.Globalization, so the using directive probably has to be checked. Other places in the file that parse Preset probably deserve the same look. A test should run under a culture such as de-DE and confirm two things: that "1.5" toggles to "-1.5", and that pressing the decimal button after "3" yields "3.".